The position history view mixes old and new rows. Settlement history and stop-profit/stop-loss history are cleared only when an overnight-interest first page arrives. If those tables arrive before the overnight-interest reply, their fresh rows get wiped. If the overnight-interest reply never comes, their rows pile up on every query. Each history table should be replaced by its own new reply, whatever order the server sends the tables in.

Today BindDataGridView clears all three lists, m_OvernightInterestHistory, m_SettlementHistory and m_StopProfitAndLossHistory, only when a segment of type OvernightInterest comes in with PageIndex 0. The SettlementHistory and StopProfitAndLossHistory branches only append their items. So the result depends on arrival order. A settlement or stop-profit/stop-loss first page that lands before the overnight-interest first page is emptied a moment later. Without an overnight-interest reply, the other two lists keep the previous query's rows and just grow. The cause is that reset is tied to one table type.

My plan is to give each branch its own reset. The overnight-interest branch keeps clearing its own list and resetting txtStatus on PageIndex 0, but stops touching the other two. The settlement and stop-profit/stop-loss branches each clear their own list when PageIndex is 0, before adding items. I'd rather not clear all three at the point where a query is sent. Replies might still be paging in, and a per-table first page is the signal the segments already carry. Later pages (PageIndex above 0) still append. A test should send segments in mixed order, for example settlement page 0, then overnight-interest page 0, then settlement page 1. It should check that each list holds only its own current rows. A second query should then replace each list rather than extend it.